The main form of the ValvaRia VX app has several small problems. The inclination Excel export's save dialog reuses the backup-creation title key, so its caption cannot be translated apart from the backup dialog. A failed background operation under the progress box closes the box without saying anything to the user. Some dialogs and the cancellation token source are never disposed, so their resources leak. Errors should be reported to the user, and resources should be released.

The export's SaveFileDialog title uses Translation.Msg with the key "SaveFileDialogBackupCreate". That ties its translation to the backup dialog, even though the fallback text is about choosing an Excel destination. I'll give it its own key, "SaveFileDialogInclinationExport", and keep the same fallback text. The translation resources probably need a new entry for that key, which I should check. In the progress workflow, the ContinueWith continuation only calls progressBox.Close(), so a faulted task disappears silently. Because the continuation runs on the UI synchronization context, I can check ancestor.IsFaulted there and show the error through VXMessageBox.

For the message I use Exception.GetBaseException().Message rather than the outer AggregateException's text, which is generic. A canceled task is not faulted, so cancel stays silent. ShowDialog blocks until the box closes, so disposing progressBox and cancelTokenSource straight after it is safe: the continuation has already run or the cancel path has closed the box. It's worth confirming that nothing signals the token after that point. customGroupingForm also needs disposing at the end of ApplyCustomGrouping, after its state has been read. A test should force the task to throw and assert that the error box appears, and check that cancelling shows no error.